OptimizationService writes out the full System.ServiceProcess names for ServiceController and ServiceControllerStatus wherever it stops or restarts Windows services. It also imports System.Runtime.InteropServices, which this code probably doesn't need. Tidy these usings so the service-handling code is easier to read, without changing behaviour.

Two blocks in OptimizationService build a `ServiceController` for each `svcName`. One stops the service when its status is `Running`. The other starts it again when it is `Stopped`. Both spell out the full `System.ServiceProcess` namespace on every reference, which makes the loop bodies noisy. Meanwhile the file imports `System.Runtime.InteropServices`, which these blocks don't use. I expect nothing else in the file needs it either, but I still need to check for P/Invoke attributes or `Marshal` calls before I drop it.

I'll replace that import with `using System.ServiceProcess;` and shorten the references. I'm not adding an alias, because the short names don't clash with anything the other usings bring in. This is a name-only change. The build is the real check, since the status comparisons, the `Start` call and the logging stay exactly as they are. Existing tests of the boost and restore paths should pass without changes.